The stage start window on the world map shows the wrong friend scores, or none, in its friend ranking. When friend score data arrives for the stage that is open, the ranking also does not refresh. Friends who have reached a stage should appear with their score for that stage. The ranking should update as soon as the data for that stage comes in, so players see an accurate comparison.

In the ranking loop, friends are filtered by comparing nMapIndex with GetFriendMapID. The score itself is then fetched with GetFriendScore using nMapID. So the filter and the lookup use different keys. Since the filter treats friend progress as map indices, the score lookup probably should use nMapIndex too. Otherwise it asks for a map the score table is not keyed by and gets null or another stage's data. I'll switch that argument to nMapIndex.

In the refresh path, the incoming nMapID is compared with RPUserManager.GetMapID of the open window's m_nStageID and m_IsReward. The incoming id is probably the client-to-server form, while GetMapID probably yields the local form, so the check likely never matches. Converting the local value with RPWorldMap.GetC2SMapID before comparing, rather than converting the incoming id the other way, keeps the rest of this path in the server's terms. That mapping still needs checking against how the response is produced. The bare _UpdateRank() call there also runs on whatever instance executes the code, not necessarily the live window that the Inst null check guards, so I'll call it through RPUIBase<RPUIWorldMapStart>.Inst. A test should pin down that a friend's score appears for the current stage and that an update for that stage triggers a re-rank.